When a distribution list is deleted in the roster manager, its members are also removed from every other list they belong to. They should lose only their membership in the deleted list and stay in their other lists. Today, deleting a temporary list quietly empties real teams.

The delete handler selects every DistributionLink row whose ParentID matches the selected list and deletes each one. While doing that it collects each ChildID into an ArrayList. It then runs a second pass that selects every link with those ChildIDs and deletes them all. The comment there states this outright: a participant in the deleted list loses all its list memberships. That second pass is the bug. I could try to narrow it, for example by skipping links to certain parents, but nothing justifies touching other lists at all. So I am dropping the collection and the second loop, and keeping only the ParentID-scoped deletions. I am also updating the comment.

The later call to DeleteRosterAndDistributionViewByDistributionID stays as it is. It is keyed to the list ID, so it probably only clears that list's rows, though I should confirm it doesn't also act on members. A test should put the same member in two lists, delete one list, reopen the form, and check that the deleted list is gone while the member is still in the other list.